The ReKYC document flow has three robustness problems. When the wait for the generated PDF runs out at 30 attempts, the loop stops quietly, leaves an error string in a local, and the caller carries on as if nothing went wrong. If Word interop fails while opening, filling or exporting a document, the Word instance and COM objects are never closed or released, so WINWORD processes pile up on the server. And the temp-file name is built from the incoming file name as-is, so a name that carries directory parts breaks the temp path. I want failures to surface, Word always cleaned up, and temp files always written inside the temp folder.

Today the polling loop that waits for the converted PDF counts attempts, and when `count` reaches 30 it sets `result` to "Something is wrong unable to convert or create PDF file" and breaks. The code after the loop then checks `File.Exists(ChangeFileName)`, and the caller probably never learns that the conversion timed out. I'll throw a `TimeoutException` that carries that same message instead of breaking, so the failure goes up the stack. Callers that catch broadly will still need a look to make sure they handle it sensibly.

In `DocToPDFUsingMicrosoftOfficeInterop`, the Word application gets created, and then `Documents.Open`, `replaceVariables`, `ExportAsFixedFormat`, `Close`, `Quit` and the `Marshal.ReleaseComObject` calls all run in a straight line. Any exception along the way skips the cleanup and leaves an orphaned Word process. Moving the work into a try block with the cleanup in finally fixes that. To do this I have to declare `doc` as null before the try so the finally block can see it, and call `doc.Close(false)` only when `doc` is not null, because `Open` itself may be what threw. `wordApp.Quit()` still runs every time. One edge case: setting `Visible` is now inside the try, so a failure there also leads to Quit. If `Quit` itself throws, the release calls that follow are skipped. I'll accept that for now rather than nesting more try blocks.

In `saveTempFile`, `fileName` is joined straight onto the temp prefix. If a caller passes something with path separators or a full path, the resulting `tempFilePath` points outside the temp folder or becomes invalid. Wrapping it in `Path.GetFileName` keeps only the leaf name. The timestamp and requestId prefix still make the name unique, so losing the directory part does no harm.

Tests should cover these cases:
- The PDF never appears, and the call raises `TimeoutException` with that message.
- Word export throws, and Word still quits and no WINWORD process is left running.
- A `fileName` that contains directory parts still produces a file directly under the temp folder.